Formatting a `Result<T>` for the console currently gives back nothing, so CLI tools cannot show the outcome of an operation. It should return one readable line. The line gives the success state and the result code with its display name, then the remark if there is one, then the data as JSON if there is any. Users then see clearly what happened and why.

Right now `CommonHelper.CliParseResult<T>` just returns null, so any caller that prints it prints an empty line. I'll build the line in steps. I start with `[{result.Success}] {result.Code}`. The tests expect `[Success]` and `[Error]`, so `Success` probably already renders that way; that needs a look. For the label I look up the field named by `result.Code` on `ResultCode` via reflection and read its `CALTAVIA.Infrastructure.DisplayAttribute` name. That needs `System.Reflection`.

The code can be custom, like "custom", or null. I pass `Code ?? string.Empty` and null-propagate through `GetField`, so an unknown code gives no parentheses. An empty remark is skipped, and null data gets no ` => ` suffix. Data goes through `SerializeRelaxed`, which I'm relying on to keep "<b>" unescaped. Tests should pin down three cases: a plain success with its label, an error with remark plus tuple data, and a custom code with nothing else. I'll also expand the logger comment to say the program's start calls Logger.Initialize once and its exit calls Logger.FinalShutdown.